A lavoura's description breaks when its talhão has a name but no code. Building the description should give the farm, an empty code slot, the upper-cased name, the crop and variety, and the area, instead of failing. Talhões without a code are valid data.

The LavouraBO description takes the talhão name, trims it and upper-cases it. Then it strips the talhão code and any hyphens out of the name. The call that strips the code runs Replace(codigoTalhao, string.Empty) with no check on codigoTalhao. In .NET, Replace throws when the old value is null or empty. So a talhão with a name but no code makes Descricao throw. The fix is to run that Replace only when codigoTalhao is not null or empty, and keep the hyphen removal and trim as they are. I prefer this narrow guard to defaulting the code to some placeholder string, because the code segment still has to appear blank in the output.

In the test I give the mocked Talhoes repository a talhão with id 5, named "Baixada", with IdFazenda 1 and no code. I reuse the culture, variety and area from the existing cases. The assertion pins the exact string "SANTA RITA -  BAIXADA - SOJA M6410 - 120,5 ha", which has a double space where the empty code sits. That checks both that nothing throws and how the empty code is formatted.